Adding, updating and deleting bookings through the booking use case is still unimplemented: each of those calls throws. Booking for a customer who already exists should link to that customer rather than try to store them again. Until all of this works, bookings cannot be managed once they are created, and returning customers may fail or end up duplicated.

In the booking use case, `AddBooking`, `UpdateBooking` and `DeleteBooking` each throw `NotImplementedException`. The booking path that takes a customer adds the customer to `CustomerRepository` in one branch and does nothing in the other, which is probably the branch for a customer that already has an id. It then adds the booking. EF's `Add` on the booking probably pulls in the untracked customer it references as a new row, so a returning customer either gets a key conflict or a duplicate. The fix is to attach that customer as unchanged. Attach is better than loading the customer from the database because the id is all that matters and it saves a query. It is also better than Update, which would overwrite the stored customer with a mostly empty object.

`IRepository` needs `Attach` and `Remove`, and `RepositoryBase` implements them on the set. `Remove` only marks the entity, so the row goes at `Commit`. The three methods become short: add and commit; load the booking by id, set `Start` and commit; load, remove and commit. Tests should check that a second booking with only the customer id keeps one customer and links to it. They should also check that a booking with no customer is saved with a null customer, that an update changes `Start`, and that `GetBooking` returns null after a delete.